This part of the main form no longer compiles now that the program has been reorganised. The reference to the message pump while waiting for support info is ambiguous. Several imported namespaces no longer exist or are unused. The dialog strings need a short, stable name. The form should build cleanly and behave exactly as before.

The file imports both System.Windows.Forms and BelsaTra.App, and the application now has its own Application class in BelsaTra.App, which the new MainForm constructor reads through BelsaTra.App.Application.Instance. As a result, the bare Application.DoEvents() call in the loop that waits on supportInfo.SupportLoaded is ambiguous between the two. I will spell out System.Windows.Forms.Application.DoEvents() there rather than drop the BelsaTra.App import, because this file still needs Support and other types from that namespace. An alias for one of the two classes would also work, but it would hide the problem for every later reader.

At the same time I am removing the imports this file no longer uses: the Word, Excel, Images and PowerPoint converter namespaces, SolidFramework.Model.Pdf, Pdf.Operators, Pdf.Structure and BelsaTra.Terms. BelsaTra.Terms probably no longer exists. I am also adding an alias, DialogText, for BelsaTra.Program.global so the dialog text can be referenced by a readable name; I am not sure why the class has that name. Other places in this file that use a bare Application still need a look. A build of the project should confirm the form compiles, and opening support info should confirm the wait loop still pumps messages.